The "Consecutivo de pólizas" screen is tested only against the throwaway ramos 9602 and 9603. Nothing checks it against the fianzas ramo 21 from the seed, where the next policy number is kept per subramo rather than per ramo. I want coverage for that case in sucursal 1. Choosing ramo 21 should offer its subramos, PR and PU. Picking PU should show its current consecutivo. Saving a new value should confirm with the usual message and no other prompt, and should store the value for that subramo only. Without this, a regression in per-subramo numbering for fianzas would go unnoticed.

Today the consecutivo tests insert ramo 9602 and its neighbour 9603. They set the next number through the screen. After saving, they check that SOL_SEGURO_POLIZAS_CONSECUTIVOS holds 1499 for that ramo in sucursal 1, and Dispose deletes both the consecutivo rows and the reference ramos. That covers the plain per-ramo case and nothing else. The seed's fianzas ramo 21 carries a subseccion, and the screen has a cmbSubseccion combo for it. The same subramo codes show up in the emission tests, where the initial-data dialog offers PR and PU as sectors for ramo 21. So the numbering for fianzas depends on the subramo, and that dimension is currently untested.

I can't reuse the insert-and-delete pattern, because ramo 21 and its consecutivo rows belong to the seed, and other tests probably rely on them. I'll work against the existing row for ramo 21, sucursal 1, subseccion 'PU'. Dispose will put its consecutivo back to 0 instead of deleting anything. xUnit builds a new instance for every test, so this reset also runs after the 9602 test. It only touches that one row, so that is harmless. The new test asserts that the screen shows 0 as the current value before I change it. That holds only because the seed and the reset both leave 0 there, and it also makes any leftover state from an earlier run visible.

The test sets cmbRamo to 21 and checks that the subramo combo lists exactly PR and PU, in that order. Reading the ids out of the combo rows needs System.Linq. It then picks PU, enters 300 as the new consecutivo and presses btonGuardar. The existing test picks its message out by index, Mensajes[2]. Here I'll assert that the whole message list is just "Se actualizo el consecutivo". That pins down that a subramo save raises no extra confirmation or warning.

Finally, the test reads the stored value back, filtering by ramo, sucursal and subseccion together. It expects 299: the screen stores one less than the number typed, in line with the 1499 the ramo test expects. Filtering on subseccion matters, because a save that ignored the subramo would write the wrong row or several rows, and the test should fail on that. The class summary needs a sentence saying it now also covers a subramo of ramo 21 and that the value is set back to 0 afterwards.